In the recording list control panel, the private delegate behind the RequestForContextMenu event has the meaningless name `bo`. Anyone reading the event accessors or the right-click handler has to work out that `bo` is the event's backing field. It should carry a name that shows it belongs to RequestForContextMenu and follows the class's field naming. The rename must not change how the event is subscribed, checked or raised.

The RequestForContextMenu event has explicit add and remove accessors marked MethodImplOptions.Synchronized. The comment there says they lock on `this`, the same lock the list code takes. Both accessors combine into a private field called `bo`. DataGridView_CellMouseUp checks `bo` for null and whether the button is MouseButtons.Right. It takes the lock on `this` while it picks up the Recording, then, after the lock block, computes a point from the cell rectangle plus the click offset and invokes `bo(this, r, p)`. The field's summary comment already says it is the backing delegate for RequestForContextMenu, so the name is the only unclear part. I'm renaming it to `m_RequestForContextMenu`, using the m_ prefix for private fields, which probably matches the rest of the class.

The rename is purely mechanical and covers the declaration, both accessors, the null check and the invocation. The event signature, the Synchronized attributes, the lock and the point arithmetic all stay as they are. The handler still reads the field twice without copying it to a local first. That is a separate question I'm leaving alone so that behaviour doesn't change. The field is private, so no other file should refer to it, but I'll search the project for any remaining `bo` to be sure. A test should check that a subscribed handler still gets the sender, the recording and the computed point on a right-click, and that nothing is raised on a left-click or when there are no subscribers.